In the IM page, the resend handlers for failed messages have designer-generated names such as FXIconButton_Click, FXLIconButton_Click_1 and FXLIconButton_Click_2. These names say nothing about which message type each one resends, so the code is hard to read and maintain. Each resend handler should be named after what it does. Behaviour should not change.

There are four resend handlers on the IM page. The first resends a text message through the full send path, so the length and frequency checks run again and a new bubble appears. The next resends a ticket. The one after adds a copy of a failed image bubble with its uploaded URL. The last does the same for video, passing the copied sVideo URL to SendIMVideoMessage. Their names only record the control type and, for two of them, a numeric suffix. I'll rename them OnResendTextClick, OnResendTicketClick, OnResendImageClick and OnResendVideoClick. The bodies stay as they are. Several other pages are getting the same cleanup at the same time.

The risk is wiring. These handlers are probably attached in XAML through Click attributes, possibly inside bubble DataTemplates. Each reference in markup has to be updated, or the build fails or the click does nothing. I still need to search for any code-behind subscriptions as well. A quick manual check that all four resend buttons still fire should be enough.